The code carries some redundant noise: a float cast that changes nothing in the `CurrencyWinnings` constructor, and a local that exists only to be returned at the end of the tween-sequence builder. I want this tidied so it reads cleanly, with runtime behaviour exactly as it is now.

In the `CurrencyWinnings` constructor, `amount` is already cast to float before dividing. C# promotes the int `denominator` to float on its own, so the second cast does nothing. Dropping it keeps float division rather than integer division, so `Mathf.RoundToInt` gets the same value as before. A zero `denominator` also behaves the same, because the division stays in floating point. The constructor assigns `this.amount` twice. That is separate from this cleanup and needs its own look.

In the shake helper, the `DOTween.Sequence()` chain is stored in `sequence` and then returned. I can return the chain directly. It still ends with `SetLoops`, `SetDelay` and `Pause`, so callers still receive a paused sequence. Related cleanups elsewhere drop a redundant parenthesis in a switch and a redundant `Vector3` cast. A test should confirm that the rounded winnings for a few amount and denominator pairs are unchanged, and that the returned sequence is paused and not yet playing.